QCrmFormatException passes its error code to the base exception as the bare number 258. The same raw numbers are used everywhere QCrmException is thrown, which makes the codes hard to read and easy to mistype. The format exception should report its code through a named error type instead of a magic number.

Both QCrmFormatException constructors call the base constructor with QCrmErrorMessages.InvalidDataFormat, a description, and the literal 258. The second constructor adds the method's reflected type name and method name to the description. Nothing says 258 means "invalid data format" except the message passed beside it. Elsewhere in the core, 257, 259 and 513 are being replaced by QCrmException.ErrorTypes.InvalidArgument, InvalidOperation and FileNotFound. This class should use ErrorTypes.InvalidDataFormat the same way. Since it derives from QCrmException, it can refer to ErrorTypes without the qualifier, as QCrmArgumentException does.

The main risk is the underlying value. Anything that reads the code number must still see 258, so I need to check that InvalidDataFormat equals 258. I also need to check that the base constructor takes the enum, or converts it, wherever an int used to go. A test should build both constructors and confirm the code is unchanged and the description keeps its "at Type.Method()" form.